An agent configured with a proxy server but no user name or password ends up with the proxy silently turned off. Many proxies need no authentication. The agent should keep using the configured proxy whenever a server is given, and treat credentials as optional.

Right now GetProxyParams keeps GlobalVariables.isProxyEnabled true and fills in ProxyParams only when ProxyServer, ProxyUserName and ProxyPassword are all non-empty. If any of them is missing, the flag is cleared as a side effect. An unauthenticated proxy therefore gets no server either, and later readers of isProxyEnabled treat it as disabled. The fix is to require only a non-empty ProxyServer and copy the user name and password through as they are, possibly null or empty. I'm not adding a separate credentials check because the server alone decides whether a proxy exists. I'll update the doc comment so it states the new side-effect rule.

The code that consumes ProxyParams still needs a look. It probably builds credentials from the user name and password, and an empty user name should lead to no credentials, not an empty NetworkCredential. Tests should confirm that a server with no credentials keeps the flag true and sets the server, and that a missing server still clears the flag.